Select-index requests for the Philips Hue lights sometimes go missing. After every command poll we fetch the command a second time and treat whatever select index it carries as already handled, even when no Hue light was touched. A real change that arrives in that window gets swallowed, and each poll costs an extra request. Only the index a light posts back itself should be ignored.

Right now the poll loop deserializes the command, calls Dispatch(cmd, last), sets last = cmd, and then unconditionally calls WebRequestGet(Command, 500) again, copying its iphilips_select_index into last. The goal is to stop reacting to the index a Hue handler posts itself after SetHueLightLR. But because the re-read runs every cycle, any select index the server sets between the two reads lands in last. On the next cycle cmd matches last, so the request is never dispatched. It also doubles the traffic to Command for no reason.

I'll move the re-read into Dispatch, inside the loop over changed dicphilips_select_side entries, right after SetHueLightLR. That is the only point where a light can post its own index. I'll write the value into cmd rather than last. The caller assigns last = cmd right after Dispatch returns, so it still becomes the baseline. If several sides change in one pass, each re-reads and the last read wins, which is fine. A failed fetch that doesn't start with "{" leaves cmd untouched. I still need to check whether Dispatch compares iphilips_select_index later in the same call, because overwriting cmd first would hide a server change that came in this cycle. A test should check that a select-index change with no side change is dispatched, and that one following a side change is not echoed back.